Several test classes carry their own private copies of the same helpers: one enters a floor from the title menu, one starts the game and enters a floor, and one answers the parental gate with its digit buttons. The copies drift apart, for example in how many frames they run after entering. The tests should share one version of each so they stay consistent and new tests can reuse them.

Right now KitchenTests and ThingsTests each have a private Enter(level). It calls TestHost.StartGame, clicks Intro/GUI/Play, steps 60 frames, clicks the level button and steps 200. The ads tests have their own EnterFloor, which does the same clicks but steps only 120 frames, and their own AnswerGate. AnswerGate reads KidLock's QuestionText, looks the text up in m_Questions, clicks each digit of the matching m_Answers entry, then steps 60. These copies are the same logic, so I am moving them into TestHost as public statics. EnterFloor takes a frames parameter that defaults to 200. Enter calls StartGame and then EnterFloor.

The 120-frame difference is the part to be careful with. I don't want to change the ads tests' timing without meaning to, so those call sites pass 120 explicitly, and the kitchen and things tests keep the default of 200. AnswerGate's types get full names where needed, such as UnityEngine.UI.Text, because TestHost's usings are probably different from the ads file's. No new test is needed. The existing tests should simply still pass with the same frame counts as before.